The menu and inventory code checks tutorial progress by step names such as GiveUsAMoment, HighlightBottomParts or Finished, which the Tutorial step enum does not define. Those names should exist and compare in the right order against the existing steps, so the callers build and gate correctly.

The step enum nested in Tutorial currently ends with PhotoStudio, InPhotoStudio, MainMenu and End, relying on declaration order. The menu and inventory callers probably test progress with comparisons like "current step is at or past X" using their own names for the moments they care about. Since those names don't exist, the callers can't compile. I could add them as new, distinct members, but that would shift the ordinals of everything after them. It would also break any serialized step values, and the tutorial would then have to be taught to actually pass through each new step. Instead I'll make each caller name an alias of the existing step it corresponds to. That way ordering comparisons behave as they do for the real step, and nothing new has to be driven.

The catch is that aliases share values with the real steps. A switch that names both an alias and its target won't compile, and ToString or Enum.GetName may print either name. Both of those still need a look among the callers. I also have to place each alias on the right underlying step, since several collapse onto one value (PaintShop, SlideInventory). A test should pin down that each alias equals its intended step, and that the callers' ordering assumptions hold, for example Finished equals End and StickerPicked comes before PhotoTaken. The new camera-mode enum is probably needed by the same callers.